The timer's one-shot guard is named `isadshow`, which suggests it tracks whether an ad has been shown. It actually records that the level has already failed, so the name misleads anyone reading or changing the fail logic. The name should describe what the flag guards.

In the timer update, once `timermain` reaches zero or below, the code calls `onlevelfail` and `ontimerstop` and then sets `isadshow` to true. From then on the `!isadshow` check stops those calls from repeating on every later frame. `Start` resets the flag to false. Nothing about ads is involved. The flag only means the fail has already been triggered, so I rename it `levelfailed` to match that meaning. I keep it a private bool with the same resets and checks, so behaviour should not change.

The collision-fail script has its own flag with the same misleading name, guarding `onlevelfail` and the plane sound on the first "enemy" trigger. I rename that one and its comment the same way, so both fail paths read alike. The two flags are still separate fields, so a timeout and a collision can probably each call `onlevelfail` once. The rename keeps that as it is. A test should check that when the timer expires, `onlevelfail` and `ontimerstop` run exactly once across many frames.